Every document gets saved with a page border, and that border shows up in PDF export and in print. This happens even when the border is only the default thin grey line the editor draws on screen to mark the page edge. That line is only a visual aid. It should not be saved, exported or printed. A border the user has actually chosen should still be kept.

Right now BuildRichDocument writes a PageBorder whenever IsPageBorderVisible is true and PageBorderWeight is above zero. The on-screen page-edge indicator is visible by default with weight 1, style "Solid" and colour #D5D5D5. So every saved document carries that border, and PDF export draws it. I'll add one property, IsPageBorderPrinted. It is true only when the border is visible, has positive weight, and its weight/style/colour combination is not exactly that default. BuildRichDocument will use it. Comparing the whole tuple means that changing any one attribute, such as switching the style to "Dashed", counts as a real border again. Putting this in a named property lets the rest of the app use the same rule.

The window's export/print path also needs changes. While exporting, it should hide the outline rectangles on DocumentPageOutlineCanvas unless the border is printed. Afterwards it should rebuild the page chrome in the finally block so the on-screen edge comes back. A test should check three things: a default document saves with a null border, the exported PDF has no stroke in that grey (about 0.835 RGB), and setting the style to Dashed brings the border back.